Today the player in the world, and the character preview on the login screen, is an empty node with no model, so nothing is drawn for your own character. Other characters are meant to be built as real models too. Both should use one model loader that they share. There is a second problem: going back to character select logs out, tears down the connection and shows the login screen again, but the server address the session was using is lost. The new login screen then falls back to its default and no longer reaches the same server.

Right now Main creates _player as a bare Node3D named "Player" and passes it as WorldView's OwnCharacterNode and as LoginScreen's Preview. There is nothing to render, and neither WorldView nor LoginScreen has anything to build character models from. The model loading lives on the GDScript side in loader.gd. I want Main to load it once and keep it as a field. Then I build the player through CharacterRef.CreatePlayer(_loader) and take its Node, and I hand the same loader to WorldView and to LoginScreen through a Loader property. A single instance is better than each view loading its own script, because the three would otherwise drift apart. I set the name "Player" after creation so anything that looks up the node by name keeps working.

Back_to_select has a separate gap. It saves _net.Relog before Logout, frees _play, _world, _net and _stage, calls Connect, and then calls ShowLogin(relog). The login address is never carried over, so a session started against a non-default server comes back pointing at the default one. I plan to read _net.LoginAddr before the logout and pass it into ShowLogin. ShowLogin sets login.LoginAddr only when an address was given. The first start passes null, so the login screen's own default and the command-line parsing there stay as they are.

Other parts have to change as well. WorldView and LoginScreen probably need the Loader property and need to use it. The test helper WorldClient has to give its WorldView a loader, or views of others will have no way to build models. Two tests build a WorldView without a loader, and they must still work as long as nothing in them needs models. Tests should show that others appear, move and leave with a real Character whose FeetPos follows MoveIntent. Relogging after back_to_select should reach the same LoginAddr.